The spectrum/channel parameters form has several stability problems. If the form is closed while spectrum reading is running, later progress updates can reach a closed form, and an error while handling a spectrum report goes unhandled. Saving the chart as an image leaks bitmaps, and a failure partway through can leave the file locked. Switching the Y axis to manual scaling can crash when the chart has no concrete limits yet, or when the limits fall outside the spin boxes' range. Changing the read cycle also wrongly triggers the channel-change handler. All of these should behave cleanly.

Spectrum reading starts with a new CancellationTokenSource and a Progress of SpectrumReaderCarrier that calls ReportSpec directly. Progress posts each report back to the UI context, so a report that was queued before the form closed can still run after the form is disposed. ReportSpec then touches controls that no longer exist. Any exception it throws escapes into the message loop. FormChannelParams_FormClosing never cancels the token either, so the reader keeps producing reports for a form that is going away.

I'll cancel cts in FormClosing, using the null-conditional call because reading may never have started. I'll also wrap the progress handler. It returns early when IsDisposed is true, and it runs ReportSpec inside a try/catch that reports the failure through Logger.ShowError with Resources.ReadSpectrumError. Cancelling alone is not enough, because reports already posted still get delivered. The IsDisposed check is what stops those late callbacks. The catch turns a bad report into a logged message instead of a crash. I keep the logging pattern already used in this class.

Saving the chart stacks a panel5 snapshot on top of the chart image that was just written to sfd.FileName. That image came from Image.FromFile, which holds the file open until it is disposed. bitmap3 is never disposed. If DrawToBitmap, the Bitmap constructors or DrawImage throw, image1 and bitmap2 leak, and the file stays locked. I'll declare bitmap2 and bitmap3 up front, do the work in a try block, and dispose all three in a finally block. image1 still has to be released before bitmap3.Save writes to the same path, so the early dispose inside the graphics block stays. The finally block then disposes image1 and bitmap2 a second time, which is harmless for GDI+ images.

For manual Y scaling, the code casts AxisY.Minimum and AxisY.Maximum to decimal and assigns them to the numeric up-downs. When the axis is still on auto and the chart has not computed limits, those values are NaN, and the cast throws. A real limit outside the up-down's Minimum/Maximum range makes the Value setter throw as well. I'll read both limits into doubles and update the spin boxes only when neither is NaN. Each limit is clamped to its control's range before Floor or Ceiling. Because clamping, or skipping the update, can leave the spin boxes different from what the axis shows, I'll then write the spin box values back to AxisY.Minimum and AxisY.Maximum, so the chart and the controls agree from the start. One edge case I'm accepting: Ceiling of a value already clamped to the maximum stays in range, and Floor of a value clamped to the minimum does too, assuming the limits are whole numbers. I should check that.

In the designer setup, nudCycleRead.ValueChanged is wired to NudChannel_ValueChanged. The read cycle is a timing setting, not a channel selection, so changing it probably re-runs channel handling that it shouldn't. I'll remove that subscription. Before I do, I need to check that nothing else relies on that handler to pick up a new cycle value. Probably the value is read when reading starts.

Tests should pin down the following. Closing the form during a read stops further report handling and raises no exception. Saving the image twice to the same path succeeds, so the file is not left locked. Enabling manual scale on a fresh chart with NaN limits does not throw. Limits beyond the up-down range end up clamped, and the axis matches the spin boxes. Changing the cycle value no longer triggers the channel handler.